When the player selects the shovel and then switches to a different item while barefoot, the jump button still does nothing. The player should get jumping back as soon as another item is selected, whether or not shoes are equipped.

Selecting the shovel swaps the animator to the poop job's controller, which takes over the jump/action input. In Player's equipment refresh, the default playerController is only restored inside the branch that finds a FEET item. The barefoot branch, taken when gotShoe stays false, only sets reskinAnimation.spriteSheetName to "Barefoot" or "BarefootBagOn" and leaves the animator controller alone. The existing comment even says a controller set earlier stays as it is without shoes. So a barefoot player keeps the shovel controller after switching items, and jump never fires.

The fix is to also assign playerController to theAnimator.runtimeAnimatorController in the barefoot branch, so both paths reset it. The stale comment goes. A test should give the player a shovel and an apple in the house with no shoes. It selects the shovel and presses jump, and the state should stay Idle. It then moves the selection to the apple and presses jump again, and the state should be Jump. It should also check that no errors were logged.